In the jet ski controls script, two spots keep temporary values that are never needed. The ring spawner stores the instantiated ring in a local that is never read, and the restart handler copies the level index into a variable used only once. Compiler warnings should go and behaviour must stay exactly the same.

In RingInstantiation the result of Instantiate is assigned to InsRing, but nothing afterwards reads it. The method only places a Ring at InsPos[count] with that position and rotation, then increments count. The restart handler reads Application.loadedLevel into level and immediately passes it to SceneManager.LoadScene. Both locals add noise, and the unused one probably raises a warning. I'll call Instantiate without keeping the result, and pass Application.loadedLevel straight to LoadScene.

I considered replacing Application.loadedLevel with SceneManager.GetActiveScene().buildIndex, since it is obsolete. I'm keeping it for now so the same index is read at the same point and this stays a pure cleanup. The order is unchanged: Time.timeScale is reset to 1 and the button sound plays before the reload. Nothing else needs changing. A check should confirm that rings still spawn in sequence and that restarting reloads the current scene with time running again.